The doc comments on the desktop tests begin with milestone tags such as "M1:", "M2:", "M4:", "M10:", "M13:" and "M14:". These labels point to a planning scheme that a reader of the test file has no way to look up, so they read as noise. Each summary should instead describe the behaviour it covers in plain words, starting with a capital letter like ordinary prose. The meaning of each summary, and the tests themselves, should stay exactly as they are. The goal is comments that make sense on their own without outside context.

Several test summaries in Desktop.Tests open with a milestone tag and a colon, followed by a lowercase sentence. Examples are "M2: a query over the size limit is not sent..." and "M14: closing keeps the zoom and the recent files...". The text after the tag already describes the behaviour under test, such as the processing dialog making a digest, saving and reopening, command-line opening of a source file, zoom keys, and settings persistence. The tag adds only a reference to an outside numbering scheme.

The fix is to drop the tag and capitalise the first word, so "M4: a saved digest opens again" becomes "A saved digest opens again". Two summaries, the Open/Append sources one and the Cancel one, already start with a capital ("Open sources replaces...", "Cancel in the processing dialog..."), so removing the tag leaves them correct with nothing to recapitalise. I am not rewording the sentences, because they are accurate as they stand and changing them would widen the edit for no gain. Another option would be to spell each milestone out in words, but that keeps the dependency on a plan instead of removing it.

Some summaries run across two lines, for example the Cancel one and the failed-save one. Only the first line holds the tag, so the continuation lines stay as they are. I also keep the surrounding lines unchanged: the `[Fact]` attributes and the method names such as `ProcessingDialog_QueryOverSizeLimit_IsCancelled` and `WindowSettings_FollowTheNewWindowOfAName`. No behaviour changes.

Other files are being cleaned the same way, so the tags probably also appear elsewhere, in other test files or in source comments. Those need their own search for the "M<number>:" pattern. In this file I should check that no summary keeps a tag, including any outside the regions I edit.

There is nothing new for a test to pin down, since these are comments only. The build and the existing tests should pass unchanged, which confirms that nothing besides comment text was touched.